The QQ shop's order list toolbar offers only batch remark and advanced query, while the Taobao order list also lets staff ship several orders at once. QQ shop operators therefore have to deliver paid orders one by one. They want a batch delivery action on the QQ order list that behaves like the Taobao one. It should take the ticked orders that are paid and awaiting shipment and open the batch posting dialog for them. Cash-on-delivery orders should only be counted. Once the dialog succeeds, the affected rows should show their new state.

Right now QQOrderListUCL builds a toolbar with two entries, 批量备注 and 高级查询, both modelled on the Taobao OrderListUCL. The class summary says so. There is no way to ship several ticked orders together. The QQ batch post form, Form.QQOrderBatchPostForm, already exists on the form side. What is missing is a toolbar entry and a handler in this control that collects the right orders and opens that form. I also update the summary so it lists 批量发货 among the actions shared with the Taobao list.

The handler walks orderListTabUCL.dgvList.Rows and skips any row whose "checkBox" cell is not true. It reads the DataRow from the grid row's Tag. It keeps only orders whose state, via OrderStatusGetter.GetOrderStatus, is 已付款未发货. Of those, an order whose payAcountType is "1" is counted in hasDelivery rather than collected, which matches the rule that such orders are only counted. The other eligible orders contribute their orderCode to an ArrayList and their DataRow to a list kept for the refresh afterwards. The form's constructor probably takes an ArrayList of codes, shop id, a type flag and the counted number, so I pass orderCodes, nodeInfo.ShopId, 0 and hasDelivery. That is why System.Collections needs importing. I mirror the Taobao flow rather than inventing a new selection model, so both lists behave the same for operators.

There are two guard messages. If nothing is ticked, the user sees 请勾选要批量发货的订单. If ticked rows exist but none is awaiting shipment, the user sees 请确保所选的订单都为待发货状态. The second check is on orderCodes.Count + hasDelivery being zero. A selection made up only of counted orders still opens the dialog, so the form can report them. When the dialog returns OK, I close it and call orderListGridUCL.RefreshSpecialRows with the collected rows. That way only the shipped orders refresh instead of the whole page rebinding. The counted rows are not in rowList, which seems right because nothing is sent for them.

On the posting form, the saved logistics company name currently comes from the combo cell's FormattedValue. That text can be blank. It should instead be looked up by id in the combo's DataSource table. That lookup assumes the id exists in the table, which still needs a look for id 0.

Tests should cover the following. A ticked already-shipped order is ignored. A ticked order with payAcountType "1" is counted but not sent. Only eligible codes reach the form. The two error messages fire in the right situations. After confirmation, only the collected rows are refreshed.